The scanned document manager window's code has several local variables and private helpers whose names mislead readers. A lookup called "GetTabByDocName" actually matches on a document's full path, not its name. A helper named as if it returns an index actually returns the preview window for a document. Other locals are terse or vague: "pub", "wind", "secondWindow", "selectedDoc", "thedoc". I want these renamed so each name says what it holds or does. Behaviour must not change. This is purely about making the window's tab and window bookkeeping easier to read and maintain.

This window keeps a set of preview windows (`Windows`, items of `ManualPreviewWindowF`) and a tab control (`TabManualWindows`) whose tabs carry a `FileInfo` in `Tag`. Several helpers connect the two, and their names don't match what they do. `GetTabByDocName(string docName)` compares `(x.Tag as FileInfo)?.FullName` with its argument, and its only caller passes `e.Doc.FullName`. So it is a lookup by path. Anyone reading the name would expect a bare file name to work, and that would quietly return null. `FindWindowItemIndex(FileInfo thedoc)` returns a `ManualPreviewWindowF` or null, not an index, and it matches on `TheDocument.Name`.

I plan to rename `GetTabByDocName` to `GetTabByDocPath` and its parameter to `docPath`. I'll rename `FindWindowItemIndex` to `FindWindowForDoc` with the parameter `doc`. The local that holds the result of `FirstOrDefault` is a tab, not a document, so it becomes `matchingTab`. I considered changing `FindWindowForDoc` to match on `FullName` as well, since the multi-select code matches windows by `TheDocumentPath == docSelected.FullName`. That would change behaviour, though: two documents with the same name in different folders would resolve differently. This task is rename-only. I'll keep the `Name` comparison and maybe raise it separately, because it is probably worth a look.

The smaller locals get clearer names too. In the icon-setting dispatcher block, `pub` becomes `publisher`. The loop over tab items that checks whether a document is already loaded uses `secondWindow` for each tab's content. There is nothing "second" about it, so it becomes `tabWindow`. In the two multi-select branches, one that removes and one that adds, `wind` becomes `docWindow`. The logic around each name stays as it is. That covers the Skin/publisher check, the `TheDocumentName.ToString()` comparison, the `MultiSelectedItems`/`MultiSelectedWindows` add and remove, and `tabitem.IsSelected`.

Edge cases are about making sure the renames are complete and don't collide. Both helpers are private, so callers should live in this class. Within this class I see one call site each: `RemoveWindowAndTab` calls `FindWindowForDoc`, and the document-processing handler calls `GetTabByDocPath`. I still need to search the project for any other references, including XAML or reflection-based binding, though private methods are unlikely to be used that way. Each new local name needs to be checked for shadowing within its scope. `docWindow` appears in two separate `if` blocks, so each declaration is scoped to its own block and there is no clash. `publisher` sits inside a lambda, so I should confirm no field or outer variable with that name exists.

Nothing outside this file should need to change. The class's public surface is untouched: `TheDocumentName`, `TheDocumentPath`, `Windows`, the multi-select collections and the event args all keep their names. A successful build is the main check that every reference was updated.

Tests for this should pin down that behaviour is unchanged. Looking up a tab by a document's full path should return that tab, and looking it up by a bare name should still return null. Removing a window and tab should still find the window by file name. Toggling multi-select on a document should add and then remove the matching window from `MultiSelectedWindows`. The CCH icon should still appear when the skin is "CCH" or the publisher is "Wolters Kluwer".